Teleporting the rig to a point through the rotation-aware teleport routine moves the player to the target position but leaves the body facing its old direction. The rig should also take on the point's orientation, so designers can control which way players face on arrival.

TeleportRoutineWithRotation currently waits for the end of the frame, fades the panel in through ColorFilter_Controller, waits TeleportFadeTime, calls BodyRB.MovePosition with Point.position, fades back out, and then clears the flag. Apart from its name it does the same thing as the plain TeleportRoutine, because nothing ever applies Point.rotation. The fix is to give BodyRB the target orientation at the same moment it is moved, while the screen is fully faded, so the player never sees the turn.

I'll use BodyRB.MoveRotation(Point.rotation) right after MovePosition instead of setting transform.rotation. That keeps the change on the same physics-driven path as the position move and avoids fighting the rigidbody's interpolation. Point.rotation is a full world rotation, so any pitch or roll on the target point is also applied. Points should probably be authored upright, or the rotation reduced to yaw, and that still needs a check. The comment describing the routine's steps also needs updating to mention the rotation. A test should check that after the routine finishes, the body's position and rotation both match the point's.